Two test classes each set up a held relic for the account the same way: they give item 78 with code 16400010 and register a RelicItem with the same fields. The relic setup is copied inline in each test. It should be defined once so both tests share it. That way the relic fixture stays the same across inventory and socket-shop tests when it changes.

Right now ARelicHeldShowsItsOwnInfoAndIsWorn in InventoryTests passes a lambda to LoginWithShirt. The lambda calls GameServer.Items.Give(acc, 78, 16400010) and then GameServer.Treasure.GiveRelic with a RelicItem: ID 1, ItemID 78, Code 16400010, Level 1, and six states of 100. TheSocketShopOpensWithARelicHeld in MarbleTests repeats the same two calls through a local RELIC constant, passed to OpenSocketShop. If someone updates one copy, for example to match what the relic shop's exchange really leaves on the server, the other copy drifts without anyone noticing.

I will add an internal static method in InventoryTests that takes the account id and does both calls. Both callers take a callback that receives the account, so LoginWithShirt and OpenSocketShop can probably take the method group directly. I am putting it on InventoryTests instead of the SessionTest base. Only these two tests need it, and MarbleTests can reach it as InventoryTests.GiveRelic. The calls should use the fully qualified GameServer names so they compile no matter which usings a file has. A comment will explain that KE001 is an equip item in the cloth list. Behaviour must not change: both tests' assertions should still pass as before.